The citation builder names its list of "the", "de", "da" as excludedPronouns. These words are not pronouns. They are name particles, and they get dropped when author initials are formed. The misleading name makes the author-formatting logic harder to read. It is part of a wider cleanup of unclear local names across the codebase. Rendered citations must not change.

The citation method splits Authors on ';' and trims each entry. It then splits each name on spaces and keeps the last word as the surname. Every earlier word, except those in the small word list, becomes an initial. The list holds "the", "de" and "da". Those are articles and prepositions that appear inside names, yet the variable calls them pronouns. A reader could easily assume the filter does something different from what it really does. I'm renaming it to nameParticles, which describes what the words are and why they are skipped. The same cleanup is happening elsewhere in the project, with names like probesTotat, wherEvals and argses.

This is a pure rename. The array contents stay the same, the Exclude call stays the same, and the long LINQ chain keeps its logic. Besides the declaration, only the single use of the variable inside the chain needs updating. I'm not adding particles or reworking the chain, so that behaviour is preserved. A test should check that a name like "Maria da Silva" still comes out as "Silva M" in the citation. The exact casing handled by Exclude probably still needs a look, but it is untouched here.